Map building text is off in several places. The upgrade window title runs the building name straight into the word "Upgrade" with no space. Donating to a map building pops the town-donation tip instead of a building-specific one. Some recall tips show raw localization keys instead of translated text.

In MapBuildingUpgradeView, the title is set by appending Lang.get("Common_Upgrade") directly to mapBuildingData.Name, so the two words run together. I want a single space between them. A localized format string would also work, but it needs a new key in every language table, and a plain space is the smallest fix. After a successful donation the view calls ShowFloatView with Lang.get("Map_TownDonate_Tip4"), which is the town donation wording. Map buildings should get their own text, so I'm switching to a "MapBuilding_Donate_Tip" key. The same donation float appears in another map building handler, and I need to change it there too so both paths show the same message.

The new key has to exist in the language tables. Otherwise Lang.get will probably return something unhelpful, so I still need to check those tables. While I'm here, I'll wrap the "Map_Recall_Tip_7" and "Map_Recall_Tip_8" floats elsewhere in Lang.get, because they currently pass the raw key. A check should confirm the title shows the name, a space, and the translated upgrade word, and that the donate float shows the new building message.